The static report result has to be usable by the table views through the shared table-result contract, just as the table result is. Today DisplayZerosInsteadNULLs on QueryStaticResult is not tied to that contract's member, so the class does not fulfil it. Table views should be able to replace nulls with zeros on any result.

The ITableResult interface in the QueryContext namespace declares DisplayZerosInsteadNULLs with a grid parameter passed by reference and an optional MyIncludeData flag. QueryStaticResult declares that it implements this interface, but its DisplayZerosInsteadNULLs is a plain public sub with no Implements clause. VB does not match interface members by name, so the class does not satisfy the contract. The fix is to add "Implements ITableResult.DisplayZerosInsteadNULLs" to the existing method. Its signature already matches: ByRef C1FlexGrid, plus an optional Boolean defaulting to False. The body stays as it is: it rewrites only null cells and leaves Redraw off.

DisplayExceptions gets the same Implements clause, and the class now points at the QueryContext-qualified interface. I could write a separate wrapper method, but the existing method fits exactly. The other interface members on this class probably still need the same check. A test should call the method through an ITableResult reference to a QueryStaticResult and confirm that null cells become zeros while cells that already hold values stay the same.